The laser pointer tool's code uses confusing names that make it harder to read and maintain. The match maker field carries a stray "i" prefix as if it were an interface type. Its remote-player-left handler is named with a misspelling ("Mathch") and the same prefix. In LateUpdate, the beam's starting point is stored in a variable called "reticleUp", which suggests a direction rather than the origin of the beam. Please give these clear, consistent names so the code reads correctly. Runtime behaviour must stay exactly the same: subscription, unsubscription, beam drawing and pointer cleanup.

Right now the component keeps the match maker in a private field named _imatchMaker. It gets it from MatchMakerReference.Implementation during setup and subscribes IMathchMaker_EventRemotePlayerLeftRoom to EventRemotePlayerLeftRoom. OnDestroy unsubscribes the same handler after a null check. The field name reads as if it were the interface type itself, and the handler name has a typo. LateUpdate takes _graphicChild.parent.position into reticleUp and subtracts it from _beamPosition to get the beam direction. The comment above it already says the beam starts at the graphic child's parent, so the variable name contradicts its own comment.

This is a pure rename, so I will stay within naming and keep the logic as it is. I'll rename the field to _matchMaker, the handler to MatchMaker_EventRemotePlayerLeftRoom, and the local to beamStart. The handler rename has to be made at both the += in setup and the -= in OnDestroy. If they disagree, the code won't compile, or, worse, an unsubscribe would quietly fail if some other method with the old name remained. The field and the handler are both private, so nothing outside the class should reference them. A Unity serialized name isn't involved here because the field isn't serialized. Still, it's worth a quick search for any reflection or string-based use of the old handler name, probably none.

A test, or a manual check, should confirm three things. First, the beam still renders from the parent position toward _beamPosition, including the early return when the direction magnitude is zero or less. Second, the master client still removes an orphaned pointer when a remote player leaves. Third, destroying the tool still detaches the handler, so no callbacks arrive after OnDestroy.